In the Create action that saves a ThongTinDaiHoi, the variable holding the matching ThongTinBaoCao record is named `loaiBaoCao` ("report type"). The name misstates what the variable holds, which makes the controller harder to read. The variable should be named after the entity it contains. The same cleanup is under way for misleading local names in the other controllers, and behaviour must not change.

At present, Create looks up the first ThongTinBaoCao whose IDDaiHoi and KhuVuc match the posted thongTinDaiHoi, stores it in `loaiBaoCao`, and only checks ModelState when that record is not null. The variable is the report-information row itself, not a report type, so the name misleads anyone reading the null check. I am renaming it `thongTinBaoCao` to match the entity. This also matches the names I am giving the same lookups in the other controllers, where `recordExists` and `thongTinDaiHoiRecordExists` are becoming `thongTinBaoCao` and `thongTinDaiHoi`. I prefer this to some other descriptive name so the whole codebase uses one convention.

This is a pure rename. The query, the null check and the ModelState branch stay exactly as they are. I still need to check the rest of this method for any later uses of `loaiBaoCao` and update them too, otherwise the code won't compile. No new test is needed beyond a build and confirming that Create still behaves the same when the matching report record is missing and when it exists.